When a consumer is set up through ConfigureRestoreMDConsumerFull, the consumer itself connects to the broker over TLS, but the RabbitMQ health check and the DLQReprocessingService registered with it do not connect the same way. Against a TLS-only endpoint, the "rabbitmq" health entry and the DLQ statistics can fail even though the consumer works. Both utilities should reach the broker exactly as the consumer does, so health reports and DLQ stats stay accurate.

Today the consumer setup calls AddRestoreMDRabbitMQServices with only the endpoints and credentials, so no TLS setting reaches the utilities. RabbitMQHealthCheck builds its endpoints through RabbitMqTls.Resolve, which makes its own TLS decision per host and port. That decision is not tied to how the consumer connects. In RabbitMQServiceCollectionExtensions, one options block already copies UseSsl and SslServerName, but the health check options block copies neither. So the two utilities can disagree with the consumer about TLS.

I don't want to change RabbitMqTls.Resolve, because other callers probably rely on it. Instead I'm adding UseSsl and SslServerName to RabbitMQHealthCheckOptions. When UseSsl is set, the check builds an AmqpTcpEndpoint with an enabled SslOption; otherwise it falls back to Resolve as before. The server name defaults to the endpoint's host when none is given. For the options block that already carries UseSsl, I'm falling back to its hostName when SslServerName is null, so a TLS connection there doesn't end up with no server name. The consumer setup then passes options => options.UseSsl = true, with a comment saying why. This keeps the non-TLS path unchanged for callers that never set the flag.

The test should build the full consumer against a TLS port and assert that the "rabbitmq" health entry is Healthy. It should then publish one message into the Heartbeat error queue after purging it, and check that GetAllDLQStatsAsync reports a MessageCount of 1 for that queue. The queue is deleted before the assert, so a failure leaves no leftovers.